Under Mono, trying to edit an arrival time in the route check-point grid fails. Opening the time picker in a cell, or changing its value, does not work. Editing these times should work under Mono as it does on .NET, so routes can be set up on both.

The calendar cell derives from the text box cell. Its InitializeEditingControl calls base.InitializeEditingControl first, then casts DataGridView.EditingControl to CalendarEditingControl and sets up the picker. Under Mono, the text box cell's setup casts the editing control to a TextBox, so it throws before the picker is set up. I am leaving out the base call instead of working around the cast. The override already sets the picker from Value, falling back to today's date when Value is not a DateTime, so the base call adds nothing. Whether anything the base would have set, such as the style, still needs handling is something to check in the rest of the override.

In the editing control, OnValueChanged calls EditingControlDataGridView.NotifyCurrentCellDirty without a check. The value can change before the control is attached to a grid, for example while the cell sets it up, and then that property is null. I will guard it with a null check but still set EditingControlValueChanged. A test should open the editor on an arrival-time cell under Mono and check that it does not throw and that the edited time is kept.